An enemy killed by a stomp or similar death plays its splash ("plaff") effect and its own sprite is hidden. When the object pool later brings that same enemy back into the level, it is active and behaving, but it stays invisible. Players then collide with enemies they cannot see. A recycled enemy should always appear normally again, whatever way it died before.

In enemyFunctions, the setup that runs when an enemy comes back into play already handles the splash. If plaffSprite is set, it deactivates the splash's game object, then starts the repeating CheckingForDelete check. The death path that shows the splash probably also turns off the renderer on mySprite's game object so that only the splash is seen. Nothing in this setup turns that renderer back on. A pooled enemy that died with a splash keeps its disabled renderer for every later life. I want to fix this at the reset point, not in the death or cleanup code. This block is where the splash is already cleaned up, so the two belong together. Inside the plaffSprite branch I also set mySprite.gameObject.renderer.enabled back to true. Enemies without a splash sprite take no new step, which is right if their renderer is never hidden, though that still needs a look.

The test has to follow the real pool cycle. It spawns two Enemy1 entries and gives each inactive pooled Enemy1 a splash sprite using that prototype's animation. It waits for one enemy to be active under Obstacles and sets death to 1, as a stomp would. It then checks that the renderer is off shortly afterwards, waits for the object to deactivate, and waits for it to come back. Finally it asserts that the renderer is enabled again.